When publishing a worker snapshot, the SSH port passed along is a guess: it takes the first high-range host port in the worker's mappings, which may not be the port that forwards to SSH. Snapshot publishing should use the port actually mapped to container port 22.

Right now snapshotPort comes from scanning worker.PortMappings.Values for the first port greater than 20000 and less than 70000, falling back to 22 only when PortMappings is null. That picks an arbitrary mapped port. If a worker exposes several services in that range, we can hand PublishSnapshotAsync a port that isn't SSH. The mappings appear to be keyed by container port as strings, so the reliable answer is to look up the key "22" directly and use its host port.

I'll prefer that lookup and keep the old range heuristic plus the 22 default as fallbacks, so workers whose mappings lack a "22" entry behave as before. A null PortMappings still yields 22. I'm assuming keys are plain "22" and not something like "22/tcp"; that needs a check where the mappings are built. Tests should cover a "22" entry winning over another high port, falling back to the range scan when it's absent, and null mappings yielding 22.